The effort parser accepts malformed input without complaint. A text like "1d 4", with a trailing number that has no unit, or "2 3", with two bare numbers in a row, parses without error, and part of what the user typed is probably dropped or overwritten without notice. It should instead be rejected with the usual "Invalid effort syntax." error. A bare number should still count as days when it stands alone, as in "2.5". Estimates must never change without the user noticing.

In ParseValueInRange, each Value token is written into valToken, and a following unit token turns it into days, hours or minutes. Nothing checks whether valToken already holds a number when a new one arrives, so a second bare number replaces the first. valToken is also not cleared after a unit uses it. So when the loop ends with units already seen, the code cannot tell that a trailing number was never used. It builds the Effort from days, hours and minutes only, and the leftover value is probably thrown away.

My fix has three parts. A unit clears valToken once it has used the value. A Value token that arrives while valToken is still set throws. After the loop, if any unit was seen and valToken is still set, that also throws. I keep the existing path where a number with no unit at all counts as days, so "2.5" still gives 1200 minutes, and I reword the doc comment to say that only a lone number counts as days. The enclosing parse method also has a branch that falls through silently, and I give it the same error. It is worth confirming which tokens reach that branch. Tests should show that "1d 4h 30m" still gives 750 minutes and "2.5" still gives 1200, and that "1d 4", "2 3" and "4h 1" each throw ArgumentException.